The method that builds the GINIS ISZR configuration is hard to read. It creates the configuration under one name, then copies it into a second local and uses that one from then on. It also works with meaningless temporaries like str2 and num. The surrounding ISZR server code has the same problem, with names like zadostAbstract1 and Check24700029 and redundant casts and argument arrays. I want this cleaned up so the code says what it means. The aim is to make it easier to maintain. Behaviour must stay exactly the same: the same configuration values, gateway handling, log directory substitution and security protocol selection.

CreateISZRGINISConfiguration builds an ISZRConfiguration in an object initializer and names it configuration. It then assigns that to a second variable, iszrGINISConfiguration, and every later step works through the second name. Those steps are the gin_aib_url gateway switch, the log directory and facilities, and the gin_iszr_prot security protocol. The first variable is never used again, so the alias only adds noise. The log block reads gin_iszr_logws into str2 and replaces @(faze) and @(ginis) in it. The protocol block reads an int into num only to cast it to SecurityProtocolType on the next line.

I'll name the initializer variable iszrGINISConfiguration directly and drop the alias. I'll rename str2 to logDirectory, because that is what it becomes. I'll inline num into the cast. The order of the Replace calls stays as it is. So does the |= on LOG_Facilities with IszrLogFacilities.File, which keeps earlier facilities. The default of (int)SecurityProtocolType.SystemDefault also stays. The conditions still compare against empty strings exactly as before: gin_aib_url is trimmed and the other two parameters are not. I won't "fix" that difference, since it would change which configurations take effect. The method still returns the same object, and the calls and their order are unchanged.

The same tidy-up goes into the neighbouring files. There, params arrays become plain arguments and the throw goes straight to new GException. Redundant casts go too, like the GIszrWsAppLogic cast on a constrained T and the ZadostInfoType casts. Check24700029 becomes CheckLogDirectory, and the pattern variables get meaningful names. The params changes are probably equivalent as long as those overloads take params object[]; that still needs a look. A test should build the configuration with gin_iszr_logws set to a value containing both placeholders and assert the resulting LOG_Directory and the File flag. It should also cover gin_iszr_prot being set versus empty, and confirm the returned object carries the initializer values.